The distance-based ambient and fog tween also drives the colour grading blend. Colour grading should no longer be part of this tween. It should blend only ambient light and fog as the player approaches, and leave the grading strength to whatever else controls it. Scenes that set an ending blend amount on the tween should stop having grading changed by it.

Right now camera_effects_tween records the ambient colour, fog colour, fog density, fog near and far distances in Start. If color3 is not null it also records color3.BlendAmount as startBlend. In Update it lerps every one of these toward its ending value by the same t, so BlendAmount moves toward endingBlendAmount alongside the fog. Grading then has two writers. Anything else that sets BlendAmount gets overwritten every frame while this script runs. The tween also locks in whatever blend was present at Start.

I'm taking colour grading out of the tween entirely. That means dropping endingBlendAmount, startBlend, the Start capture and the lerp in Update, and updating the summary comment so it no longer mentions colour grading. Adding a flag to turn the blend on or off would be smaller, but it keeps the two-writer problem as the default. Ambient and fog behaviour, including distanceOverride, the -1 case and one-way tweens, stays as it is. Removing the public field loses the serialized values in scenes, which is fine because they are no longer wanted. Other scripts or scene setups that read endingBlendAmount, or that relied on the tween to drive grading, still need a check; color3 is probably declared in ImageEffectsBaseScript. A test should show that BlendAmount stays unchanged across the activation range while fog and ambient still interpolate.